The memory-barrier wrapper inside DynamicCallEmitter forwards each conversion and accessor to its wrapped value, but the methods are written in several different styles. Some copy innerValue into a throwaway local before calling it, and ToInt32 names its result differently from its neighbours. This makes the class harder to scan and review. The goal is a single uniform style across these forwarding methods, with no change to behaviour or to where barriers are placed.

Right now ToBoolean2, ToInt64, SetObject, GetObject, GetValueType and ToUInt16 each read the innerValue field into a local named inner and then call through that local. ToInt32 calls innerValue directly but stores the result in num, where the others use result. In each of these methods the field is read once either way, so dropping the local and calling innerValue directly does not change anything observable. The ordering around Thread.MemoryBarrier also stays the same: getters call first and then issue the barrier before returning, and SetObject issues the barrier first and then forwards.

I'm keeping the style the other methods already use: call the field directly, put the value in a local named result, then call the barrier and return it. GetValueType has no barrier, so it just returns the call. One possible objection is that the local captures a stable reference. But every method reads the field only once, so that snapshot does nothing here. I'd still like to check whether innerValue can be reassigned somewhere, just to be sure. No other methods or callers need to change. Tests don't need new assertions. The existing ones for these forwarding conversions should keep passing, and it is worth checking that each getter still returns the wrapped value and that SetObject still updates it.